When a scheduled task references a legacy CM6 item that no longer exists, building its instance info silently stops. Every object handle after the failing one is dropped, and nothing records why. All valid handles should still be added, and each failure should be recorded.

Today UpdateDataItemsOfInstanceInfo wraps the whole foreach over task.Definition.ObjectHandles in a single try. The first Chromeleon6SDKException thrown by AddObjectHandlesToInstanceInfo ends the loop. The catch is empty, so the rest of the handles never reach taskInstanceInfo and the error is swallowed. That explains both symptoms: partial instance info and no trace of the missing CM6 item.

I move the try/catch inside the loop so each handle is processed on its own. In the catch I call LogErrorCode with taskInstanceInfo and the exception instead of ignoring it. LogErrorCode is presumably an existing helper in this class, which I still need to confirm. I also need to check that it works on a taskInstanceInfo that is already partly filled. I keep catching only Chromeleon6SDKException so other failures still propagate as before. A test should give a task with a valid handle, then a throwing handle, then another valid one. It should check that both valid handles end up in the instance info and that the error for the failing one is logged.